When a client sends a command to the ACM server port in two pieces, for example a door command whose text is cut in the middle and only finished, with its terminating null byte, half a second later, the command has to run exactly once. It must not be dropped, run twice, or run as a garbled partial command. Real clients and networks do not promise that one message arrives in one read, so this needs a regression test.

The existing tests in this class connect to `MilestoneVideoManager.Instance.ACMServerPort`, write a whole message in one go, and then check the `.cm0` file that appears in `_f.CommandDir`. None of them covers a message that arrives over more than one read. The listener probably needs a look to confirm that it buffers bytes until it sees the `\0` terminator. If it handles each read as a complete message, a split command could fail, or it could fire once for the fragment and again for the rest. I'll use a door command like "RC012|x|29.1.1.R1|DOOR|admin|1", cut inside "DOOR", and put a 500 ms sleep between the two writes so they almost certainly reach the server as separate reads.

The other tests share the fixture's command directory, so I count the `.cm0` files before sending instead of expecting an exact total. First I wait up to 10 seconds with `ACPluginHost.WaitFor` for the count to rise. Then I sleep for another second and assert that it is exactly one higher. That extra pause is what catches a late duplicate file, which a test that only waits for the count to go up would miss. The test needs `System.Text` for the UTF-8 encoding and `System.Threading` for the sleeps.